When HooksHangMore is not installed, the entire shop cycle stalls for 30 seconds between passes. That includes putting tables back on their plot and updating item weights, so config changes such as a new shop position or weight take half a minute to show up. Without the mod, the shop cycle should still run every half second.

Today the update loop counts relojTienda down with unscaled time, resets it to 0.5 s, then calls ActualizarColgados and ActualizarPesos. Inside ActualizarColgados, if the AttachableItem type can't be found in any loaded assembly, it sets relojTienda to 30 s and returns. That one missing optional dependency therefore delays the whole cycle: tables, shops and weights. The lookup only needs to be throttled. So I'll give it its own timer, relojColgable. The method returns early while Time.time is below it, and on a failed search it sets relojColgable to Time.time + 30 and leaves relojTienda alone. The 10 s push on relojTienda stays, so the comments that mention "30 or 10 s" change to just 10 s.

Both copies of the mod need the same field and logic. The test currently waits 31 s. It should instead assert that after about 1 s the table is back at its position and the Zweihander spawner sits at the new shop offset, all without HooksHangMore present.